Sorting targets by whether they carry a particular stat buff gives inconsistent results. When both units are buffed, the comparison still says the first one comes first, so the comparer is not symmetric. Buffed units should come before unbuffed ones, and two units that are both buffed or both unbuffed should fall to the random ordering, so sorting behaves predictably.

Right now SortByStateASRandom walks a's affector sets. As soon as it finds a stat buff whose kProperty.Parameter matches TargetValue[1], it returns -1 without ever looking at b. Only when a has no match does it scan b and return 1 on a match. Otherwise it falls through to SortByRandom. So compare(a, b) and compare(b, a) both give -1 when both units are buffed. That breaks the symmetry a comparer needs, and a sort may then misorder or complain.

I'll record a match on a in a local flag instead of returning early, then scan b as before. If b matches, the result is SortByRandom when a also matched, and 1 otherwise. If b doesn't match, the result is -1 when a matched, and SortByRandom otherwise. That keeps both loops intact instead of refactoring into a helper.

A test should check that swapping two buffed units, or two unbuffed ones, defers to SortByRandom, and that mixed pairs give opposite signs. Whether SortByRandom is itself consistent still needs a look.